The GUI elements read their atlas position and size through a jumble of differently named accessors for the same four values: posX/sizeX in some places, GetLeft/GetWidth, AbsoluteX, ElementPosition_X, GetDX and unclear names like anv/anx in others. The property browser uses yet another set. Anyone reading or adding an element has to work out that these all mean the same thing. One consistent, short way to read and set an atlas entry's position and size is wanted everywhere. Layout behaviour and the saved XML format must stay the same.

Every element constructor except the first one in LabelElement follows the same pattern. If ElementId is not GuiRenderer.Element.None, it looks up GuiRenderer.AtlasEntries by the element index. It adds the entry's position to the caller's offset. It takes the entry's size whenever the caller passes 0 for width or height. In LabelElement, TexturedPanel and ButtonPanel the getters are posX/posY/sizeX/sizeY. MenuButton and ExitButton use anv/anw/anx/any. The other classes use GetLeft/GetTop, ElementPosition_X, GetDX or AbsoluteX, each with a matching width and height pair. PropertyBrowserForm already uses X() and Y() as getters and as int setters, but Width() and Height() for size. None of this is a behaviour problem. It is purely naming drift, and it makes the code hard to follow and easy to get wrong when copying a constructor.

I am settling on X, Y, W and H as the single set, each usable as a getter and as a setter taking an int. X() and Y() already exist in that form, so they are the natural anchor. For size I prefer W() and H() over keeping Width() and Height(). At call sites like "this.Width = ... .Width()", the element's own Width field and the atlas accessor would read almost identically. The short names keep the four accessors visually paired. The old aliases then need to go from the atlas entry type, or at least stop being used. I should check that nothing else in the project still calls them before dropping them.

In LabelElement there are four constructors. The first only sets X and Y from the atlas and derives Width from the monospaced font. The other three set all four values. Each gets the same rename, and the arithmetic stays untouched. The zero-means-atlas rule stays as written, and so does the comment in NineSliceSprite that negative sizes are kept. In ExitButton and MenuButton the offset is added on the left, as x + X(). That is only operand order, so results don't change. In PropertyBrowserForm the XML attributes remain "X", "Y", "Width" and "Height". Only the calls behind them change, so saved layout files still load.

A test should build a few elements, such as a label, a menu button and a nine-slice sprite. It should build each once with width and height 0 and once with explicit values. It should then assert the resulting X, Y, Width and Height against the atlas entry plus offsets. The test should also export the atlas through the property browser, import it back, and check that every entry's four values survive unchanged.